The public application browse node exposes two presentation-only properties, ShowAsUnavailable and UnavailabilityReason, whose doc comment ties them to one particular application presentation. They do not belong in the browsing model. The application node should describe only its discovery element and discovery endpoint display. A copied node should still carry the source's display, and no other state should travel with it.

UAApplicationBrowseNode currently has settable ShowAsUnavailable and UnavailabilityReason properties. Its copy constructor chains to the discovery-element constructor, which sets UriAndPolicySpecifier, and then overwrites DiscoveryEndpointDisplay from the source. It also copies both unavailability values. I am dropping the two properties and their copy assignments. I am not keeping them as obsolete stubs, because that would leave presentation concerns in the public surface. The DiscoveryEndpointDisplay overwrite and its comment stay as they are, because that overwrite is what carries the source's display into the copy.

The file also imports BriviNex.EasyOpc.UA.Browsing.Internal, and the related browseables are dropping the same import. I expect nothing left in this class needs it, and the compiler will tell me if that is wrong. Any code that reads or sets the two properties, probably in the presentation layer, will stop compiling, so I need to look for those uses. A test should pin down that a copied node keeps the source's DiscoveryEndpointDisplay rather than the display derived by the chained constructor. It should also check that the protected constructor still accepts a null discovery element.